The tests set up the Loader and Credits scenes in three separate places, each in its own way. The Loader scene's camera object is named "Loader" in one place and "Main Camera" in another. Only one of them makes the camera orthographic. One path builds the objects by hand after a manual frame step instead of when the scene loads. Because the copies drift, tests may pass or fail depending on which setup they happen to use. I want one shared description of the objects the host starts these scenes with, and every test that loads them should use it.

Right now `LoaderTests.StartLoader` calls `Application.LoadLevel("Loader")` and then `Loop.Step()`. After that it builds a "Loader" object by hand: tagged MainCamera, with an orthographic `Camera`, a `ComicSpawner` and a `Loader`. Then it runs `Loop.Run(30)`. The staff-roll test installs its own `Loop.SceneLoaded` lambda instead. That lambda makes a "Main Camera" for every scene it sees. It adds the spawner and loader for "Loader", and the `StaffRoll` text, the `Credits` component with its `staffRollEnd` animator, and the `Stage_Clear_curtain` mover for "Credits". The other test class has a `SceneAfter` helper with a third lambda, and that one handles only "Loader". These are the same scenes built three different ways. That is the underlying problem.

I'll move the setup into one internal static method on `LoaderTests`. It takes the scene name and returns early for anything other than "Loader" or "Credits". The camera is named after the scene, and the method then adds either the loader pieces or the credits pieces. All three callers can then assign it to `Loop.SceneLoaded`. I'm choosing the hook over the manual step-then-build pattern because the hook creates the objects when the scene actually loads, which is closer to how the host starts it. `StartLoader` keeps the same frame count: before, it was one `Step` plus 30 frames, so it becomes `Loop.Run(31)`.

There are edge cases. The shared version drops `orthographic = true`, so I need to confirm that no Loader test depends on the camera projection. The staff-roll test used to get a MainCamera in any scene it passed through. With the shared method, scenes other than these two get nothing, so I still need to check whether anything in that test's path relies on that camera. That test's Loader camera also changes its name from "Main Camera" to "Loader", and anything that looks it up by name would notice.

In `SceneAfter`, the only change is to assign the shared method. The tests I have are enough to pin down the behaviour: the comic pages showing in order, the scene reached after N frames, and the credits sequence reaching the catcher. All of them should pass unchanged once they share this single setup.